SoldaRix is used on French Windows installations, but its saved data writes numbers with a '.'. Layer thicknesses such as 12.5 and material or parameter values are read with the user's culture, so on a French machine they fail or come out wrong. A document with no saved wall affectations also shows none of its new wall groups. Other rules are fragile or untested: which side of a wall counts as exterior, a level's room list after renames, configuration names read back from a file, and applying wall types. Saved data should read the same whatever the culture, and these rules should be pinned by tests.

The data classes read saved numbers with a plain double.Parse, for example in GetThickness, GetThermalConductivity and SetValue's "float" branch, and in the width sum inside V2's Initialise. That uses the current thread culture. The files are written with a '.', so on a fr-FR machine "12.5" is not read as twelve and a half. The existing tests never showed this. They ran in whatever culture the build machine had, and they used whole-number thicknesses such as 13 and 59 written with an unqualified ToString. So the first step is to have the test session run the way our users do. Open sets CurrentCulture to fr-FR before anything else. The affectation tests then build thicknesses as doubles written with the invariant culture, using 12.5 + 59.5 so that a decimal point really has to be read. The parsing sites switch to CultureInfo.InvariantCulture. I fix this where the text is read and leave the writing alone, because the files already on disk are written with '.'.

Both Initialise methods return at once when WallAffectationDatas is null. That also skips the second pass, which groups the concerned walls that no saved affectation claims. A document saved before any affectation therefore shows no groups. The cleaner fix is to treat null as an empty array rather than add a separate path. In each affectation test I rebuild the data with only the wall types and check that the new groups "1004,1005" and "1002" still come out, alone.

In V1's Initialise, setting kNoAffectations for zero wall types is then overwritten by the following if/else chain. Its own comment says so. Making it an else-if keeps the value. V2's test already expects kNoAffectations for type "d". The width comparison is exact today. After summing decimal thicknesses and converting the wall width from feet, a tolerance is probably needed, so the comparison should allow for the rounding of that conversion.

The orientation test's comment and its expectations disagree with what the rest of the add-in now relies on. I restate it: the side the wall's Orientation points to is the exterior. For walls 1005 and 1002 the interior and exterior room lists swap. Whether the code that fills mInteriorRooms and mExteriorRooms already follows that convention still needs a look. The test is there to hold it in place.

Several behaviours also lack coverage, and I want them in this class. The updater must keep each level's room list without duplicates when a room or the level itself is renamed. A configuration serialized, renamed in the XML and deserialized must be found under the name taken from its attribute. Applying wall types has three parts to check. V1 gives a zero-thickness layer 1 mm and binds a parameter the type lacks, then sets it. V2 handles wall 1002, which has a room on one side only. A full Apply with a ProgressBarDialog must set the user's shared parameter file back to its earlier value. Some of these may expose bugs in code I still need to read, such as the updater, configuration serialization, and the shared-parameter handling in ApplyAffectation and Apply.

The tests should pin down the following. Parsing works under fr-FR. Groups appear without saved affectations. kNoAffectations survives. The exterior convention holds. Level rooms stay unique across renames. The configuration name comes from its attribute. Layer widths come out as 72 and 1 mm. The parameter value "B" is set. The Doublage 80 type lands on 1002. SharedParametersFilename ends up as the user's file again.